The test that starts the program through its entry point without a key file and checks that the main window opens and falls back to shareware is fragile when other tests run on the same UI thread first. If any earlier test leaves a form open, the test never sees the main window "alone", stalls until its deadline and may then hang or fail. Its cleanup also closes every open form, including forms that belong to other tests. The test should give the same result whatever ran before it and should leave other tests' forms alone.

Right now a 200 ms timer reads all of Application.OpenForms on each tick. It closes any modal form and counts the main window as "alone" only when the list holds exactly one form, a frmTClip at full opacity. When that is true, or when the deadline has passed, the timer stops and calls Application.ExitThread once. The finally block then closes every open form. With the new list tests sharing the UI thread through Ui.Run, a form another test leaves open breaks the count. The check never passes, the test waits out its deadline, and it makes only one ExitThread call. Mono runs timer ticks inside GetMessage, so that one WM_QUIT can go to whatever loop is running at that moment, such as a dialog's nested loop. If that happens, Program's own Run keeps going and the test hangs.

The fix is to take a snapshot of the open forms before the entry point runs. The tick and the cleanup then look only at forms that are not in that snapshot. Except compares by reference, which is the right identity for forms. Another option is to close every stray form at the start, but that would interfere with other tests, so I will ignore them instead. I will also separate stopping from exiting. The timer stops only once the main window is alone. Past the deadline it keeps calling ExitThread on every tick, so whichever loop is current quits, then the next one, until the entry point returns. The finally block disposes the timer, so the repeated calls end there. One edge case: a modal form from the snapshot is no longer closed by this test. That is acceptable, because it is not ours.

The test should still require no thread exceptions, a visible main window and the shareware state. It should also pass when another test has left a form open beforehand, and that form should still be open afterwards.